The test methods in the markup tests, and across the other test classes, carry prefixes like J12_ through J16_ that tie them to some external numbering. Their names should just describe what each test covers, so that test output and listings read cleanly without that numbering.

Right now each [Fact] in MarkupTests is named with a J-number prefix followed by a description, such as J12_MarkupElements or J16_CompareAndCadFormats. The same pattern runs through AttachTests, DocumentTests, OutputTests and EventTests, with J1 through J11 and J17 through J19 spread across them. The numbers add nothing that the class and descriptive part of the name don't already say. They also make the names awkward to read in runner output. I'll drop the prefix and keep the descriptive part unchanged, so MarkupElements, MarkupFilesLayersAndDefaults, MeasureAndCount, Symbols and CompareAndCadFormats remain.

The other test files need the same treatment so the naming stays consistent. That includes the comment in AttachTests that starts with "J5:", which should lose its prefix too. Test bodies don't change. The one thing to check is whether anything filters or lists tests by the old J names, such as a CI filter or a document. That probably needs a search. Within each class the new names should stay unique, and they appear to.